The code that tracks where budget records come from uses several names for the same idea. A locally created record is called "from local", "local" or "自定义" depending on the module, and a downloaded one is "Down" or "DOWN". We want one consistent set of source names everywhere, without changing any stored value or behaviour, so the exchange rules are easier to read and keep correct.

In this file the archive exchange rules depend on the source in three places. When archives are sent down, any row whose item source is FromLower is deleted, so a subordinate never gets another unit's data back. When an archive arrives from above, the archive and each copied row are set to FromLocal, the timestamp is cleared and IsOwnerOrgan is set to false. UpdateLocalArchive also passes FromLocal to the helper. The shared source enum is probably being cut down to one naming scheme, so these old member names will no longer resolve. I map FromLower to Up and FromLocal to Custom, the same mapping the sibling rules and the helper use when they compare against Custom.

I could keep the old names as aliases, but then two spellings stay in use and the confusion remains, so I rename at every call site instead. These values are stored as integers. The comment on the owner archive says its source is 0, so I still need to check that Custom keeps that value and Up keeps FromLower's value. A test should pin three things: sending down still drops Up items, received archives and rows are saved with the Custom value, and existing database rows still read back with their old meaning.